Code39Extended duplicates most of Code39. It has its own AddOptionalCheckDigit and ShowCheckDigitInText properties, their serialization and copying, and its own check-digit and pattern-building logic. The two can drift apart. Code39Extended should reuse Code39's check-digit handling, its persistence of those two options and its pattern building. Only the conversion of input data into Code 39 characters should differ between the two.

Today Code39 turns TheBarcodeData.TheInts into a string through a private DataAsString. FixBarcodeData and BuildPattern both take their check character and pattern from that string. Code39Extended is a separate AMultiWidthSymbologyBase subclass. It repeats the two option fields, the property setters that call RedrawBarcodeObject, the copy constructor, the deserializing constructor, DbSerialize, FixBarcodeData and BuildPattern. The only real difference is that it feeds ExpandedData, where for example "Ab" becomes "A+B", into Code39.CheckCharacter and Code39.PatternWithStartStop. Everything else is duplicated.

I am turning the data-to-characters step into a protected virtual SymbolCharacters on Code39. Code39Extended can then derive from Code39 and override only that step. I make the copy constructor protected so the subclass can chain to it. The mod 43 check character is still computed over the expanded characters and is not expanded itself. Code39Extended keeps its own CheckValid, SymbologyInfo and DeepCopy. The serialized key names come from nameof, so the names stay the same, but Code39's own deserializing constructor and DbSerialize need a look to confirm saved extended barcodes still load. Tests should pin down the pattern and the check character for extended input, with and without the check digit, and round-trip both flags through copy and serialization.